The EULA menu is never shown when the core requests an end-user agreement. Agreeing also doesn't report back to the core or close the menu. Only local listeners hear the answer. The agreement screen should appear on request, and agreeing should report to the core and dismiss it.

Right now EndUserAgreementUIMenu only wires up its buttons in Init. Agreed checks that haveReadToggle is on and then invokes e_eulaResponse with true. Nothing connects the menu to EndUserAgreement in AlraDor.NormetixCore. That component now sits in the loader scene, beside the menu and LoaderManager. When it raises e_OnEndUserAgreementRequested, no one shows the menu, and the core never receives the player's answer. I'll subscribe a ShowAgreement handler in Init that calls UIManager.Show for this menu. In Agreed, after the read-toggle guard, I'll call EndUserAgreement.ReceiveAgreementResponse(true) and hide the menu, and I'll keep the e_eulaResponse invoke for existing listeners.

The event is static, so a destroyed menu would stay subscribed and be shown after it is gone. For that reason I'll unsubscribe in an OnDestroy override that calls base.OnDestroy. I'll probably also want to check that the base class really has a virtual OnDestroy. A test should raise the request event and assert the menu becomes visible. It should also assert that agreeing without the toggle sends nothing. Agreeing with the toggle on should send true and hide the menu.